Callers can get an item's source file as base-64 text, but there is no way to get what a single item actually draws as an image. We want a PNG preview of one item, returned as base-64 text, with an option to return a rendering error's message instead of an exception.

The helper class next to ImageSourceTypes can already hand back a source file as base-64, and it returns string.Empty when there is nothing to read. It has nothing for the rendered appearance of a single item, which is what a preview or an editor thumbnail needs. I'll add a static method that calls item.RenderBitmap(), encodes the bitmap as PNG at quality 100 and returns it as base-64. The bitmap goes in a using block so it is always disposed. Returning text keeps this method in line with the existing file helper, and callers that pass strings around don't have to deal with SKBitmap.

There are two edge cases. RenderBitmap may return null when the item draws nothing, and then I return string.Empty, which matches the file helper. Rendering may also throw. Preview callers often just want something to display, so an optional returnErrorMessage flag makes the method return ex.Message. I use an exception filter so that without the flag the original exception propagates untouched. RenderBitmap itself probably still has to be added or exposed on Item. Tests should cover a valid PNG for a drawable item, an empty string for a null render, and a throwing item both with and without the flag.